The files page has three problems. A single click on a file name opens an inline rename, so renames start by accident. The grid loads the next batch of the listing whenever its last row is drawn, so pages arrive without anyone asking for them. The path shares one crowded row with the action buttons and the search box.

Wanted: renaming starts only on purpose, through F2 or the Rename action. Further pages load only when the user asks, with a visible control at the end of the list. The path sits on its own row above the actions. The grid fills the remaining space and scrolls its own rows.

Today the grid's "File Name" column is built with its third flag set to true, which probably makes the column always editable. Eto then begins an edit whenever a name cell is clicked. The Rename action and the single-selection path in the key handling already call BeginEdit on column 0 of the selected row, so the always-editable column adds nothing except accidental edits. My plan is to build the column non-editable and switch it on just before each deliberate BeginEdit. That covers the Rename menu item's Click here and the one-item branch in the other file. The edit then exists only because the user asked for it.

Editability also has to be switched off again. The two points where an edit is over are when it is committed (CellEdited) and when the selection moves away (SelectionChanged). The FilesGrid event definitions already wrap the grid's events, so I wrap those two handlers to reset Columns[0].Editable to false before passing the event on. The page's own handlers don't need to know about this. One thing I haven't settled is what Eto does with an edit that is still open when the selection moves. Making the column non-editable at that moment might cancel it or might leave it half-open. That needs a manual check on each platform. Escape-cancelling an edit may not raise CellEdited, so the column could stay editable until the next selection change. That is a narrower window than today, but worth noting.

Paging is currently driven by CellFormatting. When the formatted row equals model.entries.Length - 1 and model.hasAnotherPage is true, the grid dispatches LoadNextPage, deferred through AsyncInvoke so the rows don't change during drawing. The trigger is a drawing side effect, not user intent. If the grid is tall enough to draw every row, which is probably the case when the page lets it size to its content, every page is pulled in one after another. I'm removing the CellFormatting definition and its use entirely. Instead, the page gets a "Show more" button after the grid whenever model.hasAnotherPage is true, and it dispatches Msg.LoadNextPage. This is explicit and easy to reason about, and it needs no deferral tricks.

For the layout, the grid gets a small requested Height of 200. The stack item that holds it is already marked to stretch, so it grows into whatever space is left, and the grid scrolls internally instead of pushing the page taller. The breadcrumb moves out of toolbar into its own horizontal row placed first in the page's items. The empty stretching text spacer goes with it, since it only existed to push the buttons away from the path. The search box narrows from 200 to 150 so the action row fits more easily. The doc comments on the page and on FilesGrid need updating to match.

Beyond this file, the one-item rename branch in the other file must set Columns[0].Editable to true before its BeginEdit. Otherwise, with the column now non-editable, F2 probably would not start an edit at all.

Tests should pin down the following. A click or double-click on a name does not enter edit mode. F2 or Rename with one selected row does enter edit mode. After the edit is committed, or after the selection changes, the name column is non-editable again. The "Show more" button appears exactly when hasAnotherPage is true and sends LoadNextPage. Scrolling to the bottom of the grid no longer loads anything by itself. It is also worth checking that the grid stays within the window and scrolls when the listing has more rows than fit.